The four password properties on this entity (general, configuration, and their nullable "new" variants) each repeat the upper bound 9999 as a literal in their Range validation. If the allowed password range ever changes, every copy has to be found and edited by hand, and they can drift apart. The limit should be defined once and shared, while validation behaviour stays the same.

Right now GeneralPassword, ConfigurationPassword, NewGeneralPassword and NewConfigurationPassword each carry a Range attribute with 0d to 9999d and the TheFieldMustBeBetweenRangePattern resource message. The summary says each password is limited to 0–9999 and fits in a short. The number is a magic literal copied four times. Elsewhere the code already keeps shared values on a Constants class (for example Constants.DateTimeFormatFingerprints), so that is the natural place for a password maximum. I'll point all four attributes at Constants.MaxPassValue. Attribute arguments must be compile-time constants, so it has to be a const and not a static readonly. To pick the double overload of the Range constructor like 9999d does, it should be a double const with value 9999. If it were an int, Range(0d, …) would still match the double overload cleanly, because the int converts implicitly to double.

The lower bound of 0d and the error resource stay as they are. The nullable New… properties still skip the range check when null, because null passes Range. The summary comment still states 0–9999, which matches the constant's value. Any other places that check password bounds, such as client-side scripts, view models or device code, probably hard-code 9999 too and still need a look. A test should validate each property at 0, 9999, -1 and 10000, confirm null passes for the nullable ones, and check that the bounds error message still formats as before.